Converting Lambert coordinates back to geographic coordinates gives an inaccurate latitude for points south of the equator. A point at latitude -35 projected with dame_lambert and converted back with dame_geografica should return -35 to within 1e-9 degrees. Southern-hemisphere users currently get wrong positions.

The inverse conversion starts latrad at the spherical value from t. It then repeats a fixed-point update that pulls in the eccentricity through Math.Sqrt(e_squared). The loop continues only while latrad - lat > 1e-10, so it is a signed test. As the existing comment says, any step that lowers the value ends the loop at once. For southern latitudes the correction probably runs in the negative direction. Those points then get a single iteration before exit, plus the one extra update after the loop, which is not enough to converge. Northern points keep iterating.

The fix is to compare the size of the step, using Math.Abs(latrad - lat) > 1e-10, and to update the comment to match. Flipping the sign for negative latitudes would also work, but it is fragile and gives nothing the absolute value does not. The extra iteration after the loop stays as it is. A test should round-trip a southern point such as (-35, -75) through dame_lambert and dame_geografica with the same Datum, and require -35 back within 1e-9. The northern checks should still pass.